ITRANS to Devanagari mishandles the vocalic R. Input such as "hRRidaya", "sRRiShTi", "vRRikSha" or "kRRipA" should give हृदय, सृष्टि, वृक्ष and कृपा. A word that starts with the vowel, as in "RRiShi" or "R^iShi", should give ऋषि. Today the R in these spellings can come out as the consonant ऱ. This matters because Devanagari to ITRANS emits these spellings, so converting that output back to Devanagari does not give the original text.

The converter applies a series of string replacements in order. It runs the Nukta table, then walks Consonants two entries at a time with plain Replace over the whole string. Because each pair rewrites every match before the next pair runs, order decides everything. "R" → "ऱ" and "L" → "ळ" sit in the middle of Consonants, ahead of "l", "v", "sh", "s", "h" and others. So the capital R of a vocalic RRi or R^i is probably taken as the consonant ऱ before the surrounding sequence can be read as a consonant plus the vocalic sign. I plan to move the R and L pairs to the very end of Consonants. Every other consonant is then converted first, and those two letters are only grabbed when nothing else claims them. I still need to check how the Vowels signs are applied relative to this loop to be sure that is enough.

A word-initial vowel has no consonant in front, so reordering alone will not save it. Before the consonant loop, I will replace any Vowels key starting with R or L with its Devanagari value, but only at the start of the text or after a non-Latin-letter character. That keeps a mid-word RRi for the consonant path while turning RRiShi and R^iShi into ऋ. I escape the key with Regex.Escape because of the caret. The test should cover hRRidaya, sRRiShTi, vRRikSha, kRRipA, RRiShi and R^iShi, and a Devanagari → ITRANS → Devanagari round trip on हृदय सृष्टि वृक्ष ऋषि.